The banner ad size of 480 by 80 is hard-coded on every screen that places the ad, and other gameplay numbers are scattered the same way. Changing the ad size means hunting through each screen. The size should be defined in one place and used by all screens.

In this screen, when BannerAd is non-null, its DisplayRectangle is centred horizontally with (PreferredBackBufferWidth - 480) / 2. It sits at the bottom with PreferredBackBufferHeight - 80, and its size is 480 by 80. The other screens repeat the same literals: one centres the banner along the bottom, one centres it at the top, and the gameplay screen puts it at the origin. A Config class already exists, since the doodle code reads Config.DOODLE_MAX_Y. So I will use Config.AD_WIDTH and Config.AD_HEIGHT here. I will not add a per-screen constant or a helper that builds the rectangle, because each screen positions the banner differently.

The width term has to change in both the centring offset and the size, and the height term in both the bottom offset and the size, or the banner will drift if the constants ever change. The same treatment goes to the other screens and to related literals such as the launch-count threshold and the speed and doodle positions. A check should confirm the banner rectangle is still (160, 400, 480, 80) on an 800 by 480 back buffer.